The DigitalContentMsgBox intercepts every close except an owner closing and turns it into a hide. This can keep the application from exiting or Windows from shutting down, and it interferes with modal use. Genuine exits and shutdowns should close the box. Modal closes should behave normally.

Right now DigitalContentMsgBox_FormClosing cancels the close and calls Hide whenever CloseReason is anything other than FormOwnerClosing. That is too broad. When Application.Exit runs (ApplicationExitCall), or when the session ends (WindowsShutDown), the cancel vetoes the close, so the box probably blocks or delays exit. For a box shown with ShowDialog, WinForms already only hides the form on close and keeps DialogResult. Cancelling there can also stop the dialog loop from ending. So the handler should step aside in those cases.

I am keeping the allow-list style and adding the two exit reasons plus a check on base.Modal. I am not inverting it to catch only UserClosing, because other reasons such as TaskManagerClosing or MdiFormClosing should still hide as they do now. I am also updating the doc comment.

Tests should pin down four things. A modeless user close hides the form and keeps it reusable. A modal close ends the dialog with its DialogResult intact. Application.Exit and shutdown are not cancelled. Owner closing still closes the form.